The online leaderboard test only calls the leaderboard service directly and checks the entries it returns. Nothing covers what the player actually sees: the score panel's table, the best-score label and the last-score label in the menu. A regression in paging, rank formatting, line layout or highlighting of the player's own line would go unnoticed. The online tests should drive these widgets against the online backend and check what they display. That includes opening on the page that holds the player's rank, an account with no score yet, a rank that falls exactly at a page boundary, and a line whose score is set a second time.

Today the test boots the game, uploads three rival scores (1000, 900, 800), uploads an 850 carrying a laser and two upgrades, then a 10. It then asks the service for the best score of the current user and for the first page through Get(0, 10, ...). It checks rank 3, points 850, the name, the weapon, the upgrades and the order of names on the page. That shows the service stores and ranks entries. It says nothing about ScoreWidget, ScoreTableWidget, ScoreLineWidget, BestScoreWidget or LastScoreWidget, which are what put those entries on screen.

I want the test to go through those widgets. The test has no prefab to load, so I build the score panel's hierarchy in code: a table with a line model holding rank, player, points, avatar and selector children, and a ScoreWidget on top that points to the table. I keep the panel GameObject inactive while I wire the fields and activate it afterwards. The widget probably starts its fetch when it is enabled, and its references have to be set before that. Small helpers for creating a child component and listing the rendered lines keep the two tests readable. Building the objects in the test is simpler than asserting on service calls that the widgets already make themselves.

For the main case I upload thirteen rivals from 2000 down in steps of 100. The 850 then ranks thirteenth and the player sits on the second page beside ranks 11 to 14. I check the rank text with its zero-padded "#011" form and the player names around "Player". The player's line uses the orange highlight colour while a neighbour stays white. With a line spacing of 40, the third line sits at y −80. HasPrevious is true and HasNext is false. The weapon and upgrades still come through on the line's Score. On the menu labels, the best score reads "000000850" padded to nine digits, and the last score reads "10" unpadded. I wait 0.3 seconds of frames after activating the panel because its fetch goes out asynchronously.

The second test covers the edges. A fresh account with no entry must replace a placeholder "?" with "000000000" and not leave it untouched. Then twelve rivals and a score of 1150 put the player at rank 10 exactly: it beats 1100 but not 1200. That is the last slot of the first page if a page holds ten, which is a likely off-by-one spot for choosing the player's page. The tenth line must read "#010" and carry the highlight.

Last, I call SetScore again on that line with its own score and the second argument true. The avatar's y scale should become −1. What that flag means in the widget is unclear to me from here, and I need to check it in ScoreLineWidget before naming the test around it. Setting the score on a line a second time exercises the reuse path. I also assert that Engine.Exceptions is empty, so an error logged inside a widget callback cannot slip past silently.

Only this test file changes. The widgets already exist, and if any of them fails these assertions, that is a real bug to fix separately. The test must not be bent to pass.